The promotion service no longer compiles against the shared models. The order-origin values and the schedule-options time field it uses have been renamed elsewhere. The service needs to use the current names so that it builds again. Promotion filtering by order origin and the schedule-conflict check must keep behaving exactly as before.

The service maps each order origin to a filter on the promotion's channel flags. Desktop maps to DESKTOP, TOTEM maps to TOTEM, ComandaMobile maps to COMANDAMOBILE and CardapioDigital maps to CARDAPIODIGITAL. The two web origins, WVP and WV, both fall through to the MELDANIA flag. Any other origin returns null. Separately, the conflict check passes codPromocao, DiaSemana, HoraInicial and a lowercase horaFinal to PromocaoAgenda.SelecionarConflitos. The PedidoOrigens members and the options property have probably been renamed in the shared projects, to Totem, MeldaNiaAppSite, MeldaNiaGratis and HoraFinal. The old identifiers therefore no longer resolve.

I will only rename the references, one for one. The mapping stays the same, and both MeldaNia origins still fall through to the MELDANIA filter. I will not add compatibility aliases, because the casing now matches HoraInicial and the other members. I still need to check that the enum's numeric values did not shift, since stored orders may hold them. I also need to search the rest of the solution for leftover uses of TOTEM, WVP, WV or horaFinal. A test should assert that each origin yields the expected flag filter, with both MeldaNia origins yielding MELDANIA. It should also assert that HoraFinal reaches the conflict query.